When two messages from the same conversation are added before the recently-processed set is cleared, only the first gets filed. A quick reply sent right after the original via Send and File is silently skipped. Every distinct message should be filed, while true duplicate add events are still ignored.

Today ProcessItemAdd deduplicates on mailItem.ConversationID. It checks and inserts that value into _processedEntryIds under a lock, because the cleanup timer clears the set from a thread-pool thread. Any later message in the same conversation therefore matches until the next cleanup and is logged as skipped. The comment even describes this as intended, but it loses real mail. The set's own name says it was meant to hold entry ids. So the fix is to key on mailItem.EntryID. That identifies the individual item, still absorbs repeated add events for the same message, and no longer merges distinct messages that share a thread. The log messages and the comment need to say entry id instead of conversation id.

One edge case still needs a look: EntryID could be null or empty for an item that is not yet saved. If so, unrelated items would collide on that value, the same way they did on the conversation id before. The Send and File test should pin this down. It should send a second message that reuses the first message's ConversationID and wait until the outgoing-filing count rises again.